When a multi-block write runs past the tag's last block, the screen still reports that the data was written, and the remaining blocks are still attempted. The first failed block should end the write and leave the failure message in place, so the operator knows the write did not complete.

In frmRWSetting, the write loop calls AsiRw.WriteSingleBlock for each block from btBlockNo onward. On a non-zero return it sets txtMessage to "ブロックメモリへの書き込みが正常に行えませんでした", but the loop keeps going. The check after the loop is If i >= btCount. If the loop never stops early, i always reaches btCount. That branch then probably puts the success text back and hides the error. The same condition suggests the intended design: leave the loop on failure so the counter shows it stopped short. Adding Exit For at the point of failure fits that design. A separate success flag would be redundant.

In the test, the tag only has blocks 0 to 27. I write four blocks starting at 26. Blocks 26 and 27 should be written and block 28 should fail. The test must check that the failure text stays in txtMessage after the click. It should also wait until the log shows the "WRITE 27 " entry, which proves the valid blocks before the end were still written. The existing read steps then run as before.